When a building is deleted from the project tree and the deletion is undone, the building comes back at the end of the environment's building list rather than where it stood. The same happens when a building's properties are changed and then undone. The building order should survive undo.

Today BEnvironment.AddBuilding appends any building not already in the list, and RemoveBuilding forgets where the building was. Undo of a delete calls AddBuilding, so the building lands at the end. Undo of a properties change swaps in an undo copy, which is appended as well, so the order changes with every undo. I want the building to remember its index. RemoveBuilding records IndexOf before it removes the building. AddBuilding inserts at that index when it lies between 0 and Count inclusive, otherwise it appends, and then it resets the index to -1. The bounds check covers a stale index left behind after other buildings have gone.

The building needs a non-serialized ReInsertIndex that defaults to -1. Its copy constructor sets it from where the source stands in its parent environment, so an undo copy takes the source's place. That copy lists the source's stories, so InitializeInsert has to set each story's Parent back to the building. Tests should cover delete-and-undo order, properties-change-and-undo order, and that a story restored after its building's undo belongs to the building in the document.